The screen dump prints each active object's name, position and what it shows, but nothing about how it is drawn. A label tinted red, a shrunken or enlarged sprite, or a rotated object looks the same in the output as a plain one. The dump should also report a label's colour, an object's scale and its rotation when they differ from the default. That way visual state changes can be checked from text.

Today `Show` writes the scene name, then one line per active object: its name, its `transform.position`, and whatever the tk2d text mesh, `UISprite` or `tk2dSpriteAnimator` says it shows. Colour, scale and rotation never appear, so a test that expects a label to turn red or a sprite to grow cannot tell anything changed. I want to append these only when they are off their default: colour when a `UILabel`'s colour is not exactly white, scale when the lossy scale's x or y is not 1, and angle when the z Euler angle is not 0. That keeps the common case's output unchanged, so existing expected transcripts should mostly still match. Printing them unconditionally would churn every line.

The colour is written as r, g, b with two decimals, and the angle with one. Both use the invariant culture so a comma-decimal locale cannot change the text. That needs the `System.Globalization` import. I use `lossyScale` rather than `localScale` because a scaled parent changes what the player sees. The scale is printed through the vector's default string form, so I should check that it is stable. Tests should cover a white label, which gets no colour suffix, a tinted one, a scaled child, and a rotated object.